Uploading a file to the FTP server through the library should store it byte for byte. The current test only uploads a short plain-text file, so it would not notice if a binary file, such as a zipped .zml, were altered in transit.

The existing FtpUploadFileStoresTheFileOnTheServer test writes "library upload" to a .txt file, calls Library.FtpUploadFile, expects FtpStatusCode.ClosingData, and compares the stored copy as text. Plain ASCII survives almost any handling: text decoding, ASCII transfer mode, or newline conversion. So the test cannot tell whether FtpUploadFile reads the file as text or sends it in text mode. Real uploads are probably zipped .zml files, and for those that would be fatal. I still need to check how FtpUploadFile reads the file and which transfer mode it sets.

I am switching the test to a .zml file written with File.WriteAllBytes. The content is a short zip-like byte array containing zero bytes and high bytes that are not valid UTF-8. The assertion becomes a byte-array equality against File.ReadAllBytes on the stored path under /tmp/soundtools-ftp/public_html/pmamanager. Any text decoding would then fail the test, so it fixes binary-safe transfer in place.